The interop namespaces are changing. The COM interop types used throughout the AtgConnect code, such as FenviviaObject, FenviviaEnum, IFenviviaEnum and IFenviviaFuncs17, are now exposed directly under AlohaFOHLib rather than a nested Atg namespace. The AlohaEntities namespace import is also going away in favour of AtgConnect. Until the references follow, the project no longer compiles. The existing behaviour must be kept unchanged.

In this file, GetInternalItemIds and the check-comps loop spell the COM type out in full as AlohaFOHLib.Atg.FenviviaObject. The file also imports AlohaFOHLib.Atg and AlohaEntities. With the types moving to the AlohaFOHLib namespace, those qualified names and using directives no longer resolve. I swap the imports for AlohaFOHLib and AtgConnect and shorten the fully qualified names. I keep the full qualification on the loop variables rather than relying on the using directive, which probably guards against ambiguity with a similarly named type elsewhere. The logic stays the same: the enumerations, the GetLongVal("ID") and GetDoubleVal("AMOUNT") reads and the try/catch fallbacks are untouched.

The same rename has to be applied across every file that touches these types. That covers OpsBase's m_FenviviaObject and GetFenviviaObject and QueueOps, as well as alias forms like "using Atg = AlohaFOHLib". Other interop libraries such as INTERCEPTACTIVITYLib and InterceptPrinting drop their Atg suffix too. Some code still references AlohaEntities.Instance and AlohaEntities.Exceptions, so I need to check those still resolve. The real test is a clean build. I also want a smoke test confirming that item IDs and check comps are still read from a live depot.